In SqlDialect, the two per-server helper objects are exposed under names that misdescribe them. The property named Paging returns a ConnectionHandlerBase, such as SqlServerConnectionHandler or OracleConnectionHandler. The property named Identity returns a DbTypeLookup, such as SqlServerTypeMap or PostgresTypeMap. Readers who see dialect.Paging or dialect.Identity expect paging logic or identity-column handling, and they get misled. The class's public surface and its private state should be named after what these objects actually are. Behaviour must not change for any supported server type.

SqlDialect sets up per-server settings in a switch on DbServerType. Each branch fills in format strings such as lastIdQuery, subqueryFormat and rowNumberOrderBy. It then builds two collaborators. One is a connection handler (SqlServerConnectionHandler, SqlServerCeConnectionHandler, OracleConnectionHandler, Db2ConnectionHandler, MySqlConnectionHandler, NuoDbConnectionHandler, PostgreSqlConnectionHandler, SQLiteConnectionHandler) typed as ConnectionHandlerBase. The other is a type map (SqlServerTypeMap, SqlCeTypeMap, OracleTypeMap, Db2TypeMap, MySqlTypeMap, GenericSqlTypeMap, PostgresTypeMap, SqlTypeNameMap) typed as DbTypeLookup. They are stored in fields called paging and identity, and exposed through internal read-only properties Paging and Identity.

Those names match neither the declared types nor the concrete classes. Nothing in the constructor suggests the connection handler exists only for paging. The type lookup has nothing to do with identity columns; lastIdQuery already covers that concern. Anyone reading call sites would form the wrong idea of what they are touching. The fix I want is a straight rename: the fields become connectionHandler and typeMap, and the properties become ConnectionHandler and TypeMap, so each name states its type. I am not changing types, construction or the switch itself.

I considered keeping the old properties as forwarding aliases, maybe marked obsolete, to reduce churn. They are internal, though, so there is no outside consumer to protect. Keeping both names would only prolong the confusion this rename is meant to remove. I also considered splitting the collaborators out of SqlDialect or injecting them, which the switch layout might invite. That is a much larger design change and is not needed to fix the naming. A plain rename keeps the change mechanical and easy to review.

Every case in the switch that assigns the pair needs updating, and I have to be thorough. The branches for SqlServer, SqlServerCE, Oracle, DB2, MySql, NuoDB, PostgreSQL and SQLite each assign both fields before returning. Missing one would not compile, because the old field names will no longer exist, so the compiler helps here. The default branch does not assign these fields as far as the constructor goes, and that stays as it is. The field docs near serverType say dialects depend only on that value, and that remains true.

The part that is not contained in this class is the callers. Everything inside the project that reads dialect.Paging or dialect.Identity has to switch to the new names. Because the properties are internal, the search is limited to this assembly, plus any assembly granted InternalsVisibleTo, which still needs a look. Reflection or string-based lookups of those property names would not be caught by the compiler. That is probably unlikely for internal members, but it is worth a quick search.

Since behaviour should be identical, the useful tests confirm the wiring did not shift during the rename. For each DbServerType handled in the switch, a test should construct SqlDialect and assert that ConnectionHandler is the expected handler class and TypeMap is the expected map. For example, SqlServer should give SqlServerConnectionHandler with SqlServerTypeMap, and NuoDB should give NuoDbConnectionHandler with GenericSqlTypeMap. That pins each pairing, so a swapped assignment in any branch would be caught. Existing tests that go through these properties should pass unchanged once their references are updated.